The wrapper classes in this media-player file are hard to read. Nearly every property getter copies its backing field into a local variable and then returns that local. The method that checks whether two decompression buffers wrap the same native handle turns a simple comparison into an int, then a byte, then back into a bool. I want this code to read the way a person would write it. Every getter, every setter and the comparison must behave exactly as they do now, so callers see no change.

Right now each getter in this file follows the same two-step pattern. Examples are ChannelID, Desc, GlobalNumber, StructSize, Format, FileName, the selection bounds, the mpg_* options, BandwidthLimit, SQLStatement and LocateMode. Each one declares a local of the field's type, such as channelID or mpgQuality, assigns the backing field to it, and returns the local. GetNativeGscDecompBufferHandle does the same with a pointer local named result. None of these locals is used for anything else, so the extra step adds noise and nothing more. The plan is to make each getter return its backing field directly.

The handle-comparison method is the only spot where the current form is actively confusing. It computes the pointer equality as a ternary that yields 1 or 0 and stores that in an int. It then casts the int to byte and compares it against zero to get a bool. Writing the equality expression as the return value gives the same true and false results with no numeric detour. The existing comment says this compares native pointers rather than contents, and that a null argument throws NullReferenceException. The simplified expression still dereferences the argument to call GetNativeGscDecompBufferHandle, so both statements stay accurate and the comment can stay as written.

I considered going further and turning these into expression-bodied members or auto-properties, since the code's shape invites it. I'm holding back. Several bool properties carry [return: MarshalAs(UnmanagedType.U1)] on the getter and [param: MarshalAs(UnmanagedType.U1)] on the setter, and those attributes must stay exactly where they are. The backing fields also have unusual names such as _gbf_KryptKey and _mpg_SubFormat, and other members in the class may reference them. Converting to auto-properties would change field identity and touch the setters, which is more than a readability cleanup should do. Keeping the explicit get and set blocks and changing only the getter bodies keeps the work small and easy to review. None of the setters change.

A few cases deserve a second look. SelectionBegin and SelectionEnd are typed as ValueType, so the backing field holds a reference to a boxed value. Both the old local copy and the direct return hand back that same reference, so callers see no difference in identity or mutability. MediaChannelList returns an ArrayList reference in the same way. GetNativeGscDecompBufferHandle returns a raw TGscDecompBuffer pointer inside an unsafe method, and returning the field directly yields the same pointer value. In every case the old code copied the field and returned that copy, which is exactly what a direct return does.

No public signature changes. Property types, accessibility, attributes and method parameters all stay the same, so callers elsewhere in the project probably need no edits. I'll still rebuild to confirm that, especially for anything that reaches these members through interop.

A test should show that observable behaviour is identical. Each property should return the value last assigned through its setter, including the U1-marshalled bools in both the true and false states. StructSize should report whatever the constructor stores. The comparison method needs three checks. It should return true for two wrappers around the same native handle, and false for wrappers around different handles. It should still throw NullReferenceException when passed null, because the comment documents that behaviour and this cleanup must not quietly change it.